The UI project no longer compiles. This file imports the item base class as if it were a namespace. Its focus-detection lambdas are written in a form the compiler rejects as a statement. Some calls to DrawCanvas probably pass only the first argument. Other UI files fail the same way because their MDB aliases point at different places. The build needs to succeed again without changing drawing or focus behaviour, so that work on the UI can continue.

BsItemsObject is a class inside NetworkDesignAutomation.DataBase, not a namespace, so a plain using directive on it is an error. What the file wants from it is access to its nested members by short name, which a using static directive gives. Converting it that way is simpler than qualifying every nested reference. The focus loops over VrfSegDL and IPDL pass `c => (c.Focus = c.JudgeIsFocus(x, y))` to ForEach. A parenthesised assignment is not a valid statement expression, so the lambda cannot become an Action. Dropping the parentheses keeps the same assignment and leaves the later FirstOrDefault(c => c.Focus) lookups unchanged.

DrawCanvas(bool canPutStack, int CanClear) is probably being called with only canPutStack somewhere. Giving CanClear a default of 0 fits the existing comment, where only 1 and 2 trigger reinitialisation, so 0 means a plain redraw. One catch: a default on an override only applies when the call is made through this derived type. The base declaration still needs a look, so that calls through the base type resolve the same way.

The rest of the build has to be fixed alongside this file. Sibling UI files point MDB at different locations, and those aliases need to agree on NetworkDesignAutomation.UI.MDB. Their stale usings, such as UIPane, Management and Algorithm, need to go. The selection-view class also has to supply its missing abstract overrides. The real test is a clean build. Beyond that, a focus click should still mark the same segment or IP item as focused, and a one-argument DrawCanvas call should behave like CanClear 0.